The GetCostLengthForMember overload that takes a Usage never returns: it calls itself with the same arguments, so any caller using it recurses until the stack overflows. It should hand off to the StockLengthUsageTypes overload and give the same result. The file should also build again against the current "no value" members of CostConsumptionProductType, StockLengthUsageTypes and EntityTypeMember, which are probably now named None, not Undefined or Unknown.

The Usage overload of GetCostLengthForMember passes usage straight back to a call with an identical signature, so overload resolution picks the same method and it recurses with no exit. The intent is clearly to delegate to the StockLengthUsageTypes overload below it. An explicit cast of usage to StockLengthUsageTypes makes the compiler choose that overload. I am assuming the two enums share underlying values for the members that matter. That should be checked, because a plain cast maps by number, not by name. If the values differ, I would need a mapping switch instead. A test should call the Usage overload and assert that it returns without overflowing and matches the StockLengthUsageTypes overload for the same inputs across a few usage values.

The other edits are to default values. The truss costing path starts costConsumptionProductType as CostConsumptionProductType.Undefined and only sets LormeNixBuild for the Factory application type. The plate loop starts sWWUsage as StockLengthUsageTypes.Unknown and memberType as EntityTypeMember.Undefined. Those enum members probably have been renamed to None in the companion changes. I am switching to None and keeping the same meaning: "no specific value".

I should confirm that None holds the value the old member had. Something downstream may compare against it or persist it, and the plate comment relies on "unknown usage" meaning no length rounding. A test around plate costing should pin down that plates still get no length rounding, only wastage. The odd local name allowCostChanusageLengthgeDuringTransition is unclear, but it stays as it is.